The hangman client state sends its network messages using bare numeric IDs (12035, 12010, 12005), and so does other client code. These magic numbers are hard to read and can easily drift out of sync with the server's handlers. The sends should use the project's named message-type definitions, with no change in behaviour.

In scr_state_client_hangmanAct, three sends go through NetworkManager.singleton.client.Send with literal IDs. OnClientSkipped sends 12035 with a MsgEmpty. The guess update sends 12010 with hangmanUI.GetHangmanGuess(). When currentAnswer equals wordCompare, it sends 12005 with a MsgEmpty. Nothing at these call sites says what each number means. I will replace them with the MsgTypes enum members HANGMAN_CLIENT_SKIPPED, HANGMAN_UPDATE_WORD and HANGMAN_ACT_DONE, cast to short, which is what Send expects. Other client files are moving to the same enum, for example the victory state and scr_multiplayerClient, so the three hangman sends should match.

The risk is that the enum values must be exactly 12035, 12010 and 12005. If any value differs, the server will silently stop receiving skip, guess or done messages, and the game flow could stall. I still need to check the enum definition, and the server's RegisterHandler calls for these IDs should probably use the same names. A test should confirm that each enum member has the old numeric value and that a skip, a guess and a correct answer still reach the server's handlers.